Document library items in this mapper get typed with the older list-item type names while the rest of the replicator now uses the renamed values. The old and new entities for a renamed or checked-in file should carry the current file type. Otherwise type checks elsewhere stop matching them.

Right now the mapper sets both oldDocLibItem.Type and newDocLibItem.Type to ListItemEntityType.Document. The ListItemEntityType values are being renamed across the project, and other code now compares against the new names. The parent-folder lookup switches on ListItemEntityType.File and reaches parentItem.File.ParentFolder. The serialization surrogate checks for File before it writes the legacy doc-lib type name. If this mapper kept the old value, it would no longer line up with those checks and might not compile once the old member is gone. So both assignments become ListItemEntityType.File.

I am only retargeting the type value. The fields read around those lines, such as OLD_FILE_NAME, CHECKIN_COMMENT and FILE_IDENTICAL_PREVIOUS_VERSION, keep their current handling. Other enum uses in the project still need a look so none is left on an old name. A test should map an event through this mapper and assert that both entities come out typed as File. It should also check that the surrogate then writes the legacy doc-lib type name for them.